The report filter control builds its dropdowns for custom fields, departments, groups and agents by calling the old static cache classes under BridaNix.Data.Caching. The rest of the code is moving to reach cached data through each entity type instead, so this control is now out of step. Mixing the two styles makes the data layer harder to change and keeps callers tied to the old classes. The control should read the same cached data through the entity-level caches. Every filter list should keep exactly its current contents, order and exclusions.

Today the control fills its filter options from four static caches. When the value is "customfieldvalue" it adds one entry per custom data field from CustomDataFieldCache.GetAll(). The "department" case lists departments from DepartmentCache.GetAll(), ordered by NameForReports, and skips internal and deleted ones. The "group" case lists each such department and then its groups from GroupCache.GetByDepartment, applying the same internal and deleted check to each group. The "user" case takes agents from UserCache.GetAllAgents(), ordered by NameForReports, and leaves out UserEntity.User_Queue and deleted users. All of these calls go through the fully qualified BridaNix.Data.Caching path.

The work is to send each of these lookups through the cache that hangs off its entity: CustomDataFieldEntity.Cache, DepartmentEntity.Cache, GroupEntity.Cache and UserEntity.Cache. Other controls are already doing the same, for example the chat and ticket grids. I keep the method names and arguments as they are (GetAll(), GetByDepartment(d.DepartmentID), GetAllAgents()) and keep the OrderBy and filter conditions around them, so only the data source moves. A wider rewrite that folds the filtering into the cache is not what I want here. The control also needs a using for BridaNix.HelperClasses.Interface.ItemSelection. That is probably because a type it relies on now lives in that namespace, and I should confirm it compiles cleanly.

Some other report code still calls the old static caches, and in places it now spells out the full BridaNix.Data.Caching prefix instead of a short Caching. I leave that alone in this control rather than converting everything at once. The risk is that the new accessors differ from the old ones in small ways. GetAll() with no argument might include or drop deleted rows differently, and GetAllAgents() might set agents apart differently. I need to check these defaults, because the explicit IsDeleted and IsInternal checks only cover the cases they test. It is also worth checking that the entity caches refresh when departments, groups or users are edited, as the old ones did.

A test should pin down the filter lists for each case. Departments should come in NameForReports order, internal and deleted ones should be absent, and each group should sit directly under its parent department. The agent list should have no queue user and no deleted agents. The custom field list should hold one entry per field, with the raw display name used when no resource string exists.